The RSA key-format helper calls members whose names say nothing: the key-parts method is `__n3deeac1ec3399c3703e6b7cf`, and it calls `xac`, `wzz` and `xbz`. Readers cannot tell what the export does. The ECDSA and EdDSA helpers have the same problem. These should get descriptive names without changing behavior.

Today the RSA helper's key-parts method takes a PrivateKeyInfo and gets its RSAParameters through `xac()`. It writes Modulus, D, InverseQ, P and Q, plus any other fields between them, into a BinaryBuffer as encoded bytes. It then takes the public key bytes through `wzz().xbz()` and returns a KeyParts. The logic is fine; the only problem is that the names hide what each call does. I'm renaming the method to GetKeyParts, `xac` to GetRsaParameters, `wzz` to GetPublicKeyInfo and `xbz` to GetKeyBytes. The ECDSA and EdDSA helpers get the same method rename and the same call renames, including `wzv` to GetPrivateKeyBytes.

These helpers probably share an interface, so that interface and every caller of the old method name have to change together. The adapter that currently calls ExtractRsaParameters should use GetRsaParameters, so one name covers that accessor. The write order must stay exactly as it is. A test should check that the KeyParts bytes for a fixed RSA key are unchanged.